The custom point exporter's type-tag property is being renamed from its old GLD-based name to the NORMERIX name, and this file still sets the old one for fire pipe fittings and fire bridge fittings. The fire exports need to build against the renamed property and keep the same type tags.

This code builds a GfcCustomPointExporter for fire pipe fittings with elementTypeID 3191 and the tag "Pipe Fittings(Fire)". It builds another for fire bridge fittings with 3196 and "Bridge Fittings(Fire)". Both set the tag through strGLDType. The exporter family is moving to NORMERIX naming. The electrical bridge-fittings exporter, for example, now sets strNORMERIXType, and switch devices override NORMERIXType. Once strGLDType is gone, these initializers no longer compile. The fix is to set strNORMERIXType in both places, with the IDs and tag strings left exactly as they are.

I am not adding a compatibility alias, because the other files use the new name directly. As the comment says, each ID must stay paired with its own tag, so I will not reorder or swap them. Other callers that set strGLDType probably still need the same rename. A test should check that both fire exporters still emit 3191 and 3196 with their original tags.